A "More Games" button, which sends the player to our developer page on the store, is only reachable from the level-failed popup. Players who finish a level, who pause, or who browse the shop never see it, so the cross-promotion misses most of the places where players naturally stop. The level-complete popup, the pause popup and the shop should each offer the same More Games button, and it should behave the same way there. Clicking it on the level-complete screen should open the developer store page, just as it does from the failure screen.

The scene builder makes each popup with GamePopup, passing a name, the canvas, a title and a list of button names. The level-failed popup already lists "MoreGames" after "Retry" and "Menu". The level-complete popup lists Next, Retry, Menu, Share, VideoAds and three star slots. The pause popup lists Close, Sound, Retry and Menu. The shop builds its own buttons as labels and collects them in shop._popUpEffects. None of these three has a MoreGames entry, so the button never exists on them.

The simplest fix matches what the failure popup already does. I append "MoreGames" to the GamePopup argument lists for LevelCompletePopup and PausePopup. For the shop I add a Label named "MoreGames" to the _popUpEffects array, alongside Back and Video. I put it last in each list so existing indices and positions stay where they are. This matters most for the stars: the code reads the PopUpEffects component on the complete popup for the Star1–Star3 entries, and I don't want to disturb them. I could write a separate helper that attaches the button to any popup, but the argument list is already how every popup declares its buttons, so a second path would be redundant. Click handling probably routes through GameManager.OnButtonClick by button name, as it does for the failure popup. I still need to check that the handler and the shop's own click handling accept "MoreGames" from these contexts.

For testing, the gameplay test that completes a level with three stars is a good place. After the leaderboard submission, it should click MoreGames through GameManager.OnButtonClick and assert that the log shows the developer store URL being opened. Then it should carry on with Next, confirming the new button doesn't break the normal flow to LevelSelectScene.